The two-handed smash spell code, like neighbouring spell code, is full of casts that add nothing. Effects created through the effect-adding call are cast back to `SortedAnimated` by hand at every call site. Plain ints and bytes are cast to float before being mixed with float values. This noise hides the real arithmetic, such as damage modifiers, charge speed and smoke offsets. Clean these spots so they read plainly, with no change to behaviour: the same damage numbers, speeds, effect positions and spawned spell arguments as today.

Today the smash travel instance creates several effects with `Program.game._EffectMaster_AddEffect(new SortedAnimated(...))` and casts the result straight back with `(SortedAnimated)` before touching `am.xRenderComponent`. The ground-smoke loop builds a random offset out of `(float)-3 + (float)randomInVisual.Next(7)`. The collide and wall-impact damage paths compute `(int)((float)dmg * _AttackStats_GetDamageModifier(...))`. The speed is `System.Math.Min(9f + (float)this.iChargeLevel, 9f)`, and the spawned travel instance receives `(float)xPlayer.xEntity.byPlayerNumberOnServer`. None of these casts change a value. They only make the lines longer.

The effect casts exist because the effect-adding method probably returns a general effect type. In the other files the same pattern is being dropped: `as SortedAnimated` and `(_Effect_MovingAnimated)` go away, and the result is assigned directly to a typed variable. So the method likely has to hand back the type that was passed in. Before removing the casts here, I need to confirm that the signature really does this. If it does not, these assignments will not compile. That is a better fix than keeping a cast at every call site, because it removes a whole class of possible bad casts and keeps each call short.

The numeric casts can go because C# already widens int and byte to float implicitly. In `-3 + (float)Next(7)`, the right operand is still float, so the whole sum is float, and the `+ 5f` keeps the Y term float. With only integers between -3 and 6 involved, there is no precision to lose. In `dmg * modifier`, dmg is promoted to float exactly as before, and the outer `(int)` truncation stays, so damage rounding is unchanged. `9f + iChargeLevel` yields the same float as before, and the expression keeps its current result. I keep the `(int)` casts that truncate and the `(ushort)` casts around animation IDs, because those narrow and are required.

The one spot that needs a closer look is the `byPlayerNumberOnServer` argument to `_EntityMaster_AddSpellInstance`. That call passes a mix of float, int and byte values, so it probably takes a params float array or float parameters. A byte converts implicitly to float, but if another overload could accept a byte or int in that position, dropping the cast might select a different overload. I'll check the available overloads before relying on implicit conversion there. The same check applies to the `iChargeLevel` argument in the throw spell elsewhere.

The other visible files receive the same treatment so the style stays consistent: the cloud spell's index casts on `lv2CloudPositions`, its cooldown float math, and the `(byte)100` passed to `SendServerRequest`. For that last one, an int literal only binds to a byte parameter as a constant conversion, or it may bind to a different overload, so it also needs the overload check. For the enum compared against 0 in `enTargetable != 0`, the literal zero converts to the enum, so the cast is unneeded.

A test should pin down that nothing observable moves. Wall-impact damage for a known `iDamageAtCollide` and modifier should still be doubled before defence reduction. Non-wall collide damage should still be truncated the same way. `fSpeed` should be the same for each charge level. The timer adjustments by body size should be unchanged. The travel instance should receive the same player number. Smoke positions should stay within the same offset range. The build itself is the main check for the effect typing: every former cast site must compile against the effect-adding call without an explicit conversion.